The editor ad handler parents its popups under a CanvasScaler singleton from an external library, so the editor ad path cannot build or run without that library. Editor ad popups should appear under the scene's ordinary UI canvas instead, with no dependency on that library.

Right now `EditorAdHandler.Instantiate` puts each popup under `CanvasScaler.Instance.transform`. That `CanvasScaler` is a singleton type reached through `using ZenreLin`, and it is the handler's only link to that library. The `TheGame.Scripts.Services.Ads.AdMob` import looks unused here too, probably left over, so I'll drop both. I'll import `UnityEngine.UI`, so the name `CanvasScaler` means Unity's own component, and look it up with `Object.FindObjectOfType<CanvasScaler>()`. I'm not adding a new singleton or a serialized parent field because the handler is a plain `IAdHandler`, not a MonoBehaviour. A scene lookup at show time needs no extra wiring. I'll also update the class summary so it no longer mentions `CanvasScaler.Instance`.

There are edge cases to check. `FindObjectOfType` only finds active objects. If the scene has no active `CanvasScaler`, `.transform` still throws a NullReferenceException, and that needs a look. If there are several scalers, which one is used is not guaranteed. The lookup also costs a scene scan on every show, which is acceptable in an editor-only path. A test should pin down that a shown popup is parented under the scene's `CanvasScaler` transform. I also need to search the rest of the project for other uses of the ZenreLin `CanvasScaler.Instance`.